In the monster spawning loop of BattleManager, the local names mislead. A MonsterActor is held in a variable called mPath, and the pooled SpineMonsterEntity is called skeletonAnimation. Anyone reading or debugging wave spawning has to stop and work out what each variable really is. Rename these locals so they say what they hold. Spawning behaviour, event wiring and positioning must stay exactly as they are.

Inside the wave loop, each entry of curList is cast to MonsterActor and stored in mPath. A closure named fac then fetches a SpineMonsterEntity from PoolManager using that actor's Path and stores it in skeletonAnimation. When the entity is not null, the closure calls InitData with m_MonsterRoot and initLevel.monsterStartPos.position, subscribes OnMonsterEntityDestory and GameFail, and adds the entity to m_curMonsterEntitys. Nothing here is wrong at runtime. The names are the problem: one suggests a path string and the other a raw Spine component. The same kind of vague naming (ani, buttons, data) is probably elsewhere too, for example in the skill classes and SectionPanel, and should get the same treatment there.

I'll rename mPath to monsterActor and skeletonAnimation to monsterEntity. That matches the monsterEntity name the skill code uses for the same entity. The change is rename-only. Because the closure captures the actor variable, I have to update every use of it inside fac, or the code won't compile. The null check, the subscription order and the start position must stay the same. No new behaviour needs a test. A compile plus a quick wave spawn is enough to show that monsters still appear at monsterStartPos and still raise the die and fail notifications.